The typed DataSet classes in Welnelio.Torrarix.DataEntity (PayMethod, Bank, User, Color, Goods, Branch, Region, Location, CreditRating and others) carry boilerplate members that nothing needs. We want them trimmed to a leaner, consistent surface across all these entity sets, with no change in behaviour.

Each typed DataSet exposes its single table through a property such as PayMethod, marked Browsable(false) and also DesignerSerializationVisibility(Content). Each nested DataTable also has a typed helper, for example RemovePayMethodRow, that just calls this.Rows.Remove(row). The designer serialization hint is probably only useful for WinForms component designers. The remove helper duplicates what callers can already do through Rows.Remove. I plan to drop both from every entity DataSet in the same way. I'll keep Browsable(false) and leave Clone, NewRowFromBuilder, GetRowType and GetTypedTableSchema alone.

The risk is callers of the Remove*Row helpers. I still need to search the solution for RemovePayMethodRow, RemoveBankRow and the rest, and rewrite any hits to call table.Rows.Remove(row) directly. I also need to check that no designer-hosted component depends on Content serialization of these properties. A test should confirm that removing a row through Rows.Remove still leaves the table in the same state as before. It should also confirm that each typed table still produces the same schema.